The UI test helper that answers modal dialogs has two gaps. If a registered dialog action opens a further box of its own (a message box or another modal form), nothing answers it, so the test blocks. And any test that meets a box it did not expect hangs forever instead of failing. I want nested boxes answered like any other. I also want a stuck test to end and fail with a clear sign that it timed out, so the suite never stalls.

Right now Answer runs on a 50 ms WinForms timer on the test's UI thread. It walks the open modal forms and, for a type registered through OnDialog, calls the action directly inside the tick. If that action opens another modal box, its nested message loop runs while we are still inside the handler. I'm not certain the timer's further ticks get through then, and a dialog whose OK handler now shows its own box (the refuse dialog no longer simply returns Yes for manually created questions) can leave the test stuck. So I'll post the action with BeginInvoke on the form instead. The tick then returns, and the next tick sees whatever box the action opened and answers it from Messages/BoxAnswers or the other registered handlers. The form is added to handled first, so it isn't dispatched twice while the posted call is pending.

For the hang case, I record a start time when the test thread begins. Once more than 120 seconds have passed, Answer sets DialogResult.Cancel on every modal form so the code under test unwinds. It adds "timeout" to Messages only once, because the timer keeps ticking, and then returns without normal handling. Tests should check that a chained box opened by a registered action gets answered, and that an unexpected box ends with "timeout" recorded rather than a hung run.